The card-to-position conversion in the CaoThap code is harder to read than it needs to be. The local holding one card's string is named `sCards`, plural, and the result goes through a throwaway variable before it is returned. Tidy it up without changing behaviour.

The method turns an integer card into a string. It reads the last digit as the suit type and remaps it through a switch. It parses the leading digits as the rank, turning 14 into 1, and computes (type - 1) * 13 + (number - 1). It stores that in `pos` and then returns it. The string is called `sCards` even though it holds a single card, which suggests a collection. I will rename it to `sCard` everywhere it is used and return the expression directly. The early -1 return, the switch and the 14→1 mapping stay as they are.

This is only renaming and inlining, so there is no functional edge case to handle. Every use of the old name in this method has to be updated. Anything in `CardToString` that repeats this logic probably needs a look for the same naming. A test could check that a few known card values, including rank 14 and each suit digit, give the same positions as before.